The settings dialog tests carry their own private way of answering message boxes, separate from the shared modal helper the rest of the suite uses. This duplication means two mechanisms to keep working. The database-mode test is also unreliable. After the server switch, it reconnects on connections that the restore has already ended. It then points the client at the machine's own name, which may not connect on every box. I want these tests to answer dialogs the same way as the rest of the suite, and the server-then-client scenario to pass reliably on any machine.

Today SettingsDialogTests has an internal static Answering method. It starts a WinForms Timer at a 50 ms interval and, on each tick, scans Application.OpenForms for forms whose type name is "MessageBoxForm". It reads their private "msgbox_text" field through reflection and sets their DialogResult to one fixed answer. The Click wrapper builds on it and asserts in place that exactly one box with one expected text appeared. The format and category tests call Answering directly, and the format test passes DialogResult.Yes. This repeats what the shared Modal.Answer already does: run an action, answer each modal it raises in turn, and return the texts. Keeping both means two places depend on that private type name and field.

I'll drop Answering and turn Click into a thin wrapper that returns Modal.Answer's list for the button's PerformClick, passing answers as strings in order. Callers then assert on the returned list themselves. The simple saves compare against a one-element array, and the category add, rename and deactivate steps assert the list is empty. The format test becomes Click(format, "btnFormat", "Yes"), still expecting the confirmation text followed by the success text. That case needs a check: only one answer is given, but two boxes appear, so Modal.Answer must fall back to a default for the second box, probably OK. I should confirm that in its code before relying on it. Answering was internal, so I also need to confirm no other test class calls it before deleting it.

I prefer this over keeping the assertion inside Click. Returning the list lets the same helper serve the cases that expect one message, none, or two. It also keeps a failing assertion pointing at the test line that states the expectation. The old fixed-answer parameter only allowed one DialogResult for every box, which a sequence of answers replaces more naturally.

The database test has two separate problems. After rbServer is saved, the test calls ResetConnectionCache and queries Categories for the marker. The server setup involves a restore, and that ends the sessions held in the SqlClient pool. The next query can then pick up a dead pooled connection and fail. I'll call SqlConnection.ClearAllPools before ResetConnectionCache. Resetting the cached string alone does not evict pooled physical connections, and clearing is cheaper and more honest than retrying.

The client half types Environment.MachineName into txtServerPCName and expects it back in ShopSettings.Default.serverPCname. Whether the machine name resolves and reaches the SQL instance over TCP depends on the box's name resolution and network setup. "localhost" exercises the same client path (the sa login over TCP port 1433 that the server step enabled) without that dependency. The expected triple therefore becomes "Client", "localhost", and the generated password. The later check that the connection string contains "User ID=sa" stays as it is.

For pinning things down, each save still has to show exactly its one success message, so a swallowed box or an extra box would fail. The category actions must raise no dialogs at all. The format flow must show its confirmation and then its success text, in that order, with the business tables emptied and the kept row unchanged. The server test must still find the marker category after the restore. This proves the data survived and that the fresh connection works, not a stale pooled one.